Every caller of GetFeature has to cast its result to IAcpRecordset, or in some places cast a FeatureList id to int first. The control head button index fields repeat this too. Callers should get a recordset straight back and lose this noise and its runtime risk.

The two data button index fields, cHO3DataButtonConvIndex_A41419 and cHO3DataButtonTrkIndex_A41420, call GetFeature(4008) and apply "as IAcpRecordset" before SetRecset. Per the comment, GetFeature returns null when the section has no parent recordset or container document, and SetRecset then gets null. The "as" adds a second, silent way to reach null: an object that is not a recordset is turned into null instead of failing. Elsewhere, callers use hard casts that would throw instead. I want GetFeature to hand back IAcpRecordset directly, so a wrong type is caught at compile time.

I prefer a typed return over a generic GetFeature<T> or a wrapper. Every feature fetched this way is used as a recordset, so a type parameter would only move the cast. The null case stays as it is, so the comment here is still correct. Every caller across the project, including the FeatureList enum call sites, needs a look so the redundant casts go away. A test should check that both index fields get the same recordset for id 4008, and null when the parent or container is missing.